In the title screen's Game Options, switching the audio setting to "Sound Off" does not stop the background music that is already playing, and switching back to "Just Music" should resume it. The music should follow the selected setting right away, without a restart.

The existing title test starts the game, opens "Game Options", and steps the audio option through "Music & SFX", "Sound Off" and "Just Music" using the arrow buttons. It only checks the labels. Nothing ties the music's playback to the chosen option, which is probably why the bug went unnoticed. The fix is probably in the options handler: when the option changes, it should look up the "Music" AudioSource and stop or play it. The setting should not only be stored for the next start. That handler's code still needs a look.

I extend GameOptionsAreSavedAndShownAgainOnTheNextStart rather than adding a separate test, because it already walks through the exact sequence. The test finds the "Music" AudioSource and asserts isPlaying at three points: it is true at start, false after "Sound Off", and true again after "Just Music". The last check covers resuming, not just stopping.